The controller's SignalR client loses data and connections in quiet ways. When a long poll times out or fails, the listener keeps polling as if nothing happened instead of reconnecting. Once the client has been cancelled, starting it again does not bring the listener back. Hub calls carry broken JSON: null arguments vanish, backslashes and line breaks are not escaped, short and float values are mishandled, and doubles are cut to two decimals. URL encoding splits emoji and other surrogate pairs into invalid UTF-8. The client should reconnect after a pause, restart cleanly, and send hub arguments and URLs exactly as given.

The listener loop calls CallRemoteLongPollRequest, passing !IsConnected to choose between poll and reconnect. The poll runs with an 8 s timeout. When that timeout expires, or the request fails, CreateWebRequest swallows the exception and returns "". The loop treats that as an ordinary answer and starts the next round. The catch block, with its 5000 ms sleep and IsConnected = false, is almost never reached, so a dead connection never gets a reconnect. The server always answers a poll with JSON, so "" can only mean a failure. I will throw a WebException when json is "". That sends the failure through the existing catch, so it gets the debug print, the pause and the reconnect flag. Setting IsConnected directly would skip the pause and hit the server in a tight loop. The comment calling that path rare no longer holds, and the one on the poll timeout has to say that a reconnect now follows.

ClientInit starts a new listener thread each time, and every one of them shares IsCanceled. After a cancel the flag stays set, so a fresh start exits at once. I will clear IsCanceled just before starting the thread. Because the flag is shared, this also affects any older thread still alive, and that probably needs a look.

JsonEncode has several faults. Null becomes "", which leaves a hole in an argument array, so it should be the literal null. Strings only escape quotes. I will also escape backslashes, carriage returns and newlines, and the backslash has to go first, or the backslashes added for quotes and line breaks get doubled. Byte and Int16 fall through every case today, so they join Int32 and Int64 as quoted strings. Single goes with Double. Double uses the "f" format, which rounds to two places, so 21.125 turns into 21.13. Plain ToString with the comma swapped for a point keeps the value.

In the result handling, the branch that assigns al to ResultValue tests ht.Count. That is probably a slip, because the assignment only makes sense when the array itself holds more than one item. I will test al.Count instead.

The URL encoder turns each char into UTF-8 on its own, so a surrogate pair becomes two invalid halves. When a high surrogate has a following char, I will encode the two-char substring and step i past the low surrogate. A lone high surrogate at the end of the string is still encoded by itself, because of the i + 1 < s.Length check. The other UrlEncode helpers cast each char to byte, which keeps only the low 8 bits, so they need the same UTF-8 and surrogate handling. Their comments should say so.

Tests should serialize a hub call whose arguments include a string with a backslash, a non-ASCII letter, a newline and quotes, plus a null, 21.125, a float and a short. Deserializing the result must give back the same values, with the short as "3". A call with a single null argument must yield [null]. A small local hub can answer negotiate, connect and start, then fail a poll. The test then checks that the next request is a reconnect and that it arrives only after the pause.